The mapping code in the Spec domain context is noisier than it needs to be. Projections wrap a single call in statement-bodied lambdas like `x => { return x.MapToDto(); }`, and void mapping methods end with a redundant bare `return;`. The same mappers should read cleanly, with no change in behaviour, so they are easier to review and keep consistent.

Right now the entity-to-DTO mapper builds `SpecAttributes` and `SpecDomains` with `Select(x => { return x.MapToDto(); })`. The new-entity mapper builds `SpecAttributes` the same way, using `MapToNewDomainEntity`. The in-place update method ends with `sDto.MapToDomainEntity(spec.SpecDomains);` and then a trailing `return;`. None of this is wrong, but the block bodies and the trailing return add nothing. An expression-bodied lambda compiles to the same delegate, so I am switching to `x => x.MapToDto()` and `x => x.MapToNewDomainEntity()`. The null-conditional `?.` and the `ToList()` stay exactly as they are, so a null collection still maps to null. The earlier guard `return;` in the update method is a real early exit and must stay. Only the final one goes.

The sibling mappers for spec instances and attribute values have the same pattern, so I am cleaning them up together to keep the style consistent. Since this is purely cosmetic, existing mapping tests should pass unchanged. A useful check is that a null `SpecAttributes` or `SpecDomains` still yields null, and that populated lists map element for element.